The `CalculationBase` values are being renamed. `Min60` becomes `B1HOUR`, `Min15` becomes `B15MIN`, `CNT3` becomes `B3SEC` and `CNT10` becomes `B200MS`. The synchronization code that flags dirty sync points still uses the old names, so it has to follow the rename to build. The problem-flagging behaviour must not change.

The synchronization switch on `dataCalcBase` keeps two groups of cases. The first pairs `Min60` and `Min15`. It marks the current sync index as problematic when new data starts before `currsyncEndTime` and ends after it. The second pairs `CNT3` and `CNT10`. It applies the same overlap test, but it skips the last index of `isSyncPointWithProblem`. Now that the enum uses names like `B1HOUR`, `B15MIN`, `B3SEC` and `B200MS`, the old labels no longer compile.

I am mapping each old member onto its new name inside the same case group, and I am leaving the grouping, the conditions and the last-interval exception exactly as they are. The trailing comments still say min60, min15, CNT3 and CNT10. I am keeping them, because they tell readers which old name each new label replaces. It is worth checking the whole project for any other references to the old member names, including serialized or persisted enum strings that may still hold them. A test should confirm that the hourly and 15-minute bases still flag an overlap on every interval, and that the 3-second and 200 ms bases still leave the final interval unflagged.